Several identifiers in the project manager and nearby scripts are misspelled: the advertising time manager accessor and its backing field, the scene initialization method, an Android download URL field, and an effect sound flag. A few spots also carry redundant int casts and a needless temporary list. None of this breaks behaviour, but the typos make the code harder to search, read and call correctly, and the noise obscures intent. Correct the spellings everywhere they are referenced and drop the redundant code, keeping the version string, sound settings and download link working exactly as before.

CProjectManager exposes the advertising time manager through a property spelled AdvertsingTimeManager, backed by m_pAdvertsingTimeManager, which is looked up from the "AdvertisingTimeManager" child and initialized alongside the other managers. The public scene setup method is spelled InititializeScene. The component type and the child object name are already spelled correctly, so the typos exist only in member names. MakeVersion builds m_Version by casting Version.Major, Minor and Build to int before concatenating. In other scripts, CProjectSettingManager has m_strAdroidDownLoadHttp, CGameDataManager has m_checkEffctSoundState, CGameBackTime has m_fNowEleapseTime and casts DateTime parts that are already int, and CDataScriptManager declares a null list only to assign and return it.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing and the misspelled one would stay in use. Every reference has to follow each rename. That means the static Get accessor in CAdvertisingTimeManager, the OpenURL code in CUILobby that reads the Android link, and the EffectSoundState property. Callers of InititializeScene in scene or UI scripts still need a look so they move to InitializeScene. Unity bakes serialized names into scenes, so two renamed fields need checking. m_strAndroidDownLoadHttp and m_checkEffectSoundState are public and therefore serialized, and values set in the inspector may not carry over to the new names. The AdvertisingTimeManager field is private with no SerializeField attribute, so it is not affected.

Dropping the casts in MakeVersion is only safe if Major, Minor and Build are already integers. If they were enum members, concatenation would produce the member names and change the version string. Version probably holds plain int constants, but I want to confirm that before dropping the casts. DateTime.Year and the other parts are int, so those casts are simply redundant. The LINQ cleanup returns the same list without the temporary.

To verify, the project should compile with no remaining references to the old names. The version string should read the same as before. The lobby's download button should open the configured Android URL, and the effect sound toggle should keep its saved state.